The editor wrapper keeps assigning the results of engine calls to throwaway locals named `x`: the startup TerCommand call, the text setter's SetTerBuffer call, and the modified flag setter's TerSetModify call. No code ever reads these values. They cause unused-variable warnings and imply that a result matters. The calls should stay exactly as they are, with the pointless locals gone.

Right now three spots assign a bool returned by the editor engine to a local `x` that nothing reads. The first is the TerCommand call during setup. The second is SetTerBuffer inside the setter that replaces the whole engine buffer. The third is TerSetModify in the modified flag setter, whose getter delegates to TerIsModified. Each of these locals lives only inside its own method or setter body, so nothing outside it can depend on it. I will drop the assignment and keep the bare call. The same cleanup is going on elsewhere, where short or numbered names like `d`, `e2`, and `count1` are being renamed.

I considered acting on the returned bool, for example by throwing or logging when it is false. That would change behaviour for a tidy-up, and it should be a separate decision after checking what false means for each engine call. So the argument expressions and the order of calls stay the same. A test should confirm that setting the text still replaces the buffer, and that setting the modified flag to false makes the getter report the text as unmodified.